The ASTC transcoder tests cover a four-colour BC1 block, a punch-through BC1 block and a BC3 block whose alpha ramps independently of colour. Two block kinds that real textures contain have no test. One is a BC1 block in three-colour mode that uses no transparent texel, whose midpoint colour cannot be hit by the coarsest weight grid. The other is a BC3 block whose alpha tracks its colour. I want tests showing both transcode to ASTC that decodes to the same texels, the second within one unit. That way a regression in either case fails a test and does not show up on device.

The test Bc1BlocksTranscodeToAstcThatDecodesToTheSameTexels passes two BC1 blocks to Engine_AstcTranscode.Transcode. The first is an opaque four-colour red-to-blue block. The second is a punch-through cutout. Each output is compared with a reference BC1 decode through AssertClose, with tolerances 3 and 0. The last number is probably the alpha tolerance, so punch-through alpha must match exactly. Bc3BlockKeepsItsAlphaGradient checks one BC3 block, an eight-level alpha ramp over a grey ramp, and allows 43 in alpha because eight levels collapse to four. Neither test touches the cases I care about now.

The first gap is a BC1 block with c0 no greater than c1 that uses only indices 0, 1 and 2. It is in three-colour mode but has no transparent texel, so it should not go down the punch-through route. Its index 2 is the exact midpoint of the endpoints, and a half does not sit on any of the four 2-bit weights. The transcoder probably has to pick a 3-bit weight layout to reproduce it. I build such a block from endpoints 0x0000 and 0x2104 with a repeating 0, 1, 2 selector pattern. This is a third block in the same Transcode call, so the output buffer grows to 48 bytes. I check the third 16-byte slice with the same 3 and 0 tolerances. If a 2-bit layout were chosen, the midpoint texels would drift and the colour tolerance should catch it. An exact alpha of 0 tolerance catches any accidental transparency.

The second gap is a BC3 block where alpha is correlated with colour. I use alpha endpoints 200 and 100 with BC4 selectors alternating 0 and 1. I pair them with a BC1 colour block on red and blue whose indices, from 0x44444444, also alternate 0 and 1 in the same texel order. Every red texel then has alpha 200 and every blue texel alpha 100. A single plane of RGBA endpoints can interpolate both together. The transcoder probably does not need to spend a second weight plane or drop alpha precision, so I can hold it to 1 in colour and 1 in alpha. That is far tighter than the 43 allowed for the independent ramp. The tightness is the point: a loose tolerance would let the dual-plane fallback pass unnoticed.

I fold both cases into the existing tests rather than add new facts. The BC1 test already batches blocks through one Transcode call, and batching also checks that blocks are placed at the right 16-byte offsets. The BC3 test moves from a whole-buffer comparison to slices of 0 to 16 and 16 to 32.

Building the expected BC3 texels takes three inline lines: decode colour without punch-through, decode alpha with DecodeBc4, and splice alpha into every fourth byte. Two blocks now need that, so I move it into a small private helper, Bc3Texels, beside Bc1 and Bits3. Both assertions then read as one line each. The existing gradient block keeps its comment and its 3 and 43 tolerances unchanged.

I extend the comments at the top of each test to name the new blocks and why they exist. One names the three-colour block with a midpoint between 2-bit weights. The other names alpha that follows colour and fits one plane of RGBA endpoints. Without them a later reader might see the tight 1 and 1 tolerance or the odd 0x2104 endpoint as arbitrary and loosen or drop them.